When a transfer bill opened in the edit form carries a version token different from the one the program runs under, closing the form should neither save nor prompt, and the remark picker should stay hidden. This keeps the form from writing over or annotating such a bill.

Today Frm_ToLib_Edit_FormClosing leaves without saving or prompting in a few cases: a failed load, a null _oPiaoTo, the View state, or an earlier deletion. The remark picker cb_备注 stays hidden in View, and also whenever the bill's 票状态 is not "草稿". Nothing looks at the bill's version. I want to compare the bill's token, read through str版本_tokenOf(_oPiaoTo), against _str版本号. On close, that comparison goes right after the null check so it never sees a null bill. For the picker, the mismatch replaces the draft-status test, and I will update the summary comment to match.

The helper currently returns _str版本号 for every bill, so the close path should behave as before. The picker is different. Once the status test is gone, a non-draft bill would show the picker unless something else hides it, and that still needs a look. A test should cover three things: a mismatched token closes without a prompt, a matching token goes on to the normal save path, and the picker stays hidden on a mismatch.